The counterparty (交易对手) query service repeats, almost line for line, the same boilerplate found in the delivery-bill, commodity and customer-order services. That boilerplate covers argument checks, queuing work on the thread pool, catching worker exceptions, fetching the current user, sending the request, checking the response and RetCode, and logging. Any fix or logging tweak has to be copied into every service, and the copies drift. The counterparty query should use the same common request path as its siblings. Callers must see no difference: the same callback contract, the same null-on-failure result, and the same default-counterparty split.

Today QueryEspecialMemberByAsync checks conditionVO and callback for null, logging a specific Chinese message for each. It then wraps both in a WaitCallStateVO and queues QueryEspecialMemberState on the ThreadPool. That worker casts the state back, calls QueryEspecialMember, invokes the callback, and logs err.Message if anything throws. QueryEspecialMember fetches the current user from CommonMemoryData and builds an EspecialMemberQueryRequestVO from UserID, SessionID and IsGetDefault, then sends it through GetResponseVO. It returns null if the response or its Result is missing, and on a negative RetCode it calls SetRetMessage before returning null. Otherwise it returns EspecialMemberQueryList, or an empty list when ResultList or the inner list is null. After that comes the split on IsGetDefault == 1, which I keep exactly as it is.

None of this is specific to counterparties except three things: the request construction, the log prefix "交易对手查询", and which list to pull out of ResultList. The delivery-bill, commodity and customer-order services carry the same skeleton, so the fix is to move that skeleton into a shared place. I use ServiceRequest.Start for the async wrapper. It takes a format string "交易对手查询异步出错，参数{0}值为空", the condition, the callback and the method group QueryEspecialMember, and probably fills {0} with the parameter name, so the old messages stay the same. I use ServiceRequest.QueryList for the synchronous part, generic over the response type and the item type. It takes the log prefix, a lambda that builds the request from the user info, a selector for Result, and a selector for the list.

I prefer delegates over a base class or a template method for two reasons. The service classes differ in what they do after the query, and a lambda keeps the request construction next to the condition it reads from. The one oddity is that the delivery-bill request uses a lowercase sessionID property, which a shared interface for requests would trip over. A builder lambda sidesteps that.

Edge cases need care. The old code returned an empty list, not null, when the response was fine but ResultList was absent. My list selector returns null in that case, so I need to confirm that QueryList turns a null selection into an empty list and reserves null for real failures. Without that, the list == null early return would hand callers null where they used to get an empty list. The user-info-missing, empty-response and negative-RetCode paths must still log and call SetRetMessage with the same wording. That wording is probably built by the helper from the prefix, and I need to check it matches "出错，用户信息为空", "出错，返回包为空" and the "出错：{0}({1})" form. Exceptions inside the worker must still be logged rather than escape onto the pool thread.

Once the boilerplate moves out, the using directives for System, SYSCommon and SYSCommon.VO.CommonVO are no longer needed here. System.Threading stays for WaitCallback, and ReactService.Handle stays. The sibling services get the same treatment, and WaitCallStateVO may end up used only inside the helper, which is worth a look.

A test should pin several behaviours. A null conditionVO or callback logs the formatted message and never queues work. A negative RetCode yields a null callback result and sets the return message. A successful response with a null ResultList yields an empty list. IsGetDefault == 1 still produces the default-counterparty subset. An exception thrown inside the query is logged and does not crash the pool thread.